The device-grouping code in LHAbstractLogic uses placeholder local names such as item1, item2, list1, item0 and dic1. They say nothing about what they hold. Readers have to trace every loop to learn which variable is a model-substring group, which is a device, and which collects one group's results. The same goes for throwaway names elsewhere in the namespace, like ids2, at, atss, body1, nki, dic1 and dic2. The locals should be renamed so the code reads on its own. Behaviour, outputs and public signatures must stay exactly as they are.

Two methods in this file walk a list of model substrings and, for each one, scan deviceList. The first builds a Dictionary<string, List<string>> of distinct model strings keyed by type name. The second builds a Dictionary<string, Dictionary<string, string>> of did-to-name entries. In the first method the outer variable is item1, the inner one is item2, and the collector is list1. In the second they are item0, item, and dic1. The logic is fine, but the names hide it. The outer element is really a group substring, and every filter reads against it: model.Contains(group), the LHPlugModel comparison, and the LHRollCurtainModel check.

I'll rename the outer loop variable to group in both methods, because that is the role it plays. In the first method the inner device becomes device. The collector becomes groupModels, since it holds model strings for one group. In the second method the collector becomes groupDevices, since it maps did to name. I'm leaving item as the inner variable there. It isn't numbered, and item.did and item.name already read clearly. I'm also leaving the outer names list, deviceList, dic and key alone, so the change stays narrow. Extracting a shared helper for the plug-gateway and roll-curtain filters is tempting, since both methods repeat them. But that would change structure, and here I only want names to change.

Edge cases matter only in that no behaviour may shift. The plug group still skips models containing LHPlugGateway. Non-roll-curtain groups still skip roll-curtain models. Groups whose GetTypeNameByModel result is empty are still dropped. When two groups share a type name, the first method still merges them with AddRange, and the second still keeps only the first group's devices. The existing comments describing these rules stay as they are. I need to be sure no renamed identifier shadows an existing one in scope. group is not a C# keyword outside query expressions, so using it as a foreach variable compiles.

The same cleanup applies across the namespace. In the scene-count code, ids2 becomes ids. In ServiceControl, at becomes attrEntry and atss becomes serviceEntry. In the subscription handler, value1 becomes level. In the two log-parsing paths, body1 becomes bodies. In the callback that reads keys "1" and "0", idsN1 becomes ids0 to match ids1. When parsing attrs, aarr becomes rawAttrs, and in the device-item builder, tmpminiArr becomes deviceItem. In the user code, nki becomes nickName and dic1/dic2 become authPayload/accountPayload. Each of these is local-only, so no callers change. A few more files get similar treatment.

There is nothing new to test behaviourally. The point is that existing tests keep passing. If there is no coverage, a test worth having would feed a fixed deviceList and check each method's output dictionary. It should cover a plug gateway excluded from the plug group, a roll curtain kept only in its own group, duplicate models listed once, and two groups sharing a type name. That case should pin both merge-versus-first-wins behaviours, so the result must match before and after the rename.

The main risk in a rename like this is a missed occurrence that still compiles by binding to a different variable. I'll check each method for leftover old names and rely on the compiler to flag any dangling ones.